Cancelling a card's animation does nothing: CancelAnimations is empty. A card that gets a new move while an old one is still running ends up with two tweens fighting over its transform and reveal state. Each new move should replace the card's running one. Hands and piles also need one shared place on the animator to read card timings from. The delayed sorting-order coroutine should also compile against the card's current property name.

Right now MoveRotateScaleReveal builds a DOTween Sequence that inserts the reveal and the move, sets it to auto-kill, and returns the end time. Nothing keeps a reference to that sequence, so CancelAnimations(cardId) has nothing to kill. Its body is empty. When a card is sent somewhere new mid-flight, the old sequence keeps going and can snap the card back or flip its face late. I will keep a Dictionary<int, Sequence> keyed by card id. CancelAnimations kills the stored sequence and removes the entry. MoveRotateScaleReveal calls CancelAnimations(card.CardId) and then stores the new sequence. Keying by id, rather than tagging tweens and killing by target, fits the int-only signature callers already use. Even with auto-kill, a finished sequence can stay in the map until the card moves again. Calling Kill on an already-killed tween should be harmless, but I still need to check that.

I am also adding a public CardSettings field so hands and piles share one timing source. The coroutine currently writes sceneCard.sortingOrder; I will change it to the SortingOrder property. A test should start two moves on the same card back to back and check that the first sequence is killed and the card lands at the second target. It should also check that CancelAnimations on an id with no running move does not throw.